Synchronizing software requirements from a DOORS export fails when the target package holds more than one Software Requirement without a DOORS Id tag, such as drafts modelled before they exist in DOORS. It also fails when two elements carry the same DOORS Id. The sync should not crash on these. It should match what it can and treat every requirement that has no counterpart in the export as deleted, so the package ends up in step with DOORS.

Right now DoWork builds a dictionary of the package's Software Requirements keyed by their DOORS Id tag, falling back to an empty string when the tag is missing. ToDictionary throws as soon as two elements share a key, so two untagged drafts, or two copies of the same Id, stop the whole sync before anything happens. I want every requirement kept, duplicates included. So I'll hold them as a list of key/element pairs. For each CSV row, FindIndex finds the first entry with that Id. If there is none, the requirement is created as before. If there is one, I take its element and RemoveAt that index so the entry can't be matched again. Anything left in the list afterwards is unmatched, and the deletion pass handles it. That pass probably iterates the leftovers as key/value pairs already, so it should keep working, but I still need to check it. I'm choosing a list over a lookup or grouping because removing one match at a time is simpler, and a linear scan per row is fine at module sizes.

With this, a second element with a duplicate Id stays unmatched and is deleted. Untagged drafts are also deleted unless a CSV row has an empty Id. The sync test model needs two untagged drafts added. The summary should then report three deletions: the requirement that is gone from the export plus the two drafts. The aborted-sync test should still find all four requirements untouched.